On the login screen, once the view is scrolled, the language selector box no longer responds where it is drawn. Taps on the visible box miss, and a held press gets cancelled. The box's touch area should follow the scroll, like the login button and sign-up link already do.

In UpdateKey, the hit tests for the language box use a fixed rectangle at x + w - 20 - 140, y 10, size 140 by 40. The neighbouring controls' comment says the button and link areas subtract cmY to follow the scrolled drawing, so the box is probably drawn with the scroll offset as well. Its hit area ignores that offset. When cmY is nonzero, a click on the drawn box misses, and a click on empty space near the top can open the language list. The same fixed rectangle feeds the press-and-release check. While isLanguages is set, a held pointer outside that rectangle resets indexLang to 0, so holding on the drawn box also drops the press.

The fix is to use 10 - cmY as the y in both places, the click test and the held-pointer test. If only one moved, the click would land but the release would then fail. The same change goes into the sibling screen class, and that class's comment gets updated. When cmY is zero, behaviour stays the same. A test should set a nonzero cmY, click inside the box's drawn position, and check that isLanguages becomes true. It should then hold the pointer inside that position and check that indexLang stays 1.